In this profile-state class, the storage utility is imported under the alias `Profile`. The same name also appears as a property in `profileSession.Profile`, so calls like `Profile.ProfileStoragePath(profileSession.Profile, ...)` are confusing and easy to misread. The alias should clearly name the storage utility so readers can tell it apart from the profile object. Behaviour should not change.

Right now the file aliases `TalreLin.AccountServices.Profiles.Storage.ProfileStorageUtility` as `Profile`. Both `SetState` and `GenerateStorageData` build the local file path with `Profile.ProfileStoragePath(profileSession.Profile, productInfo.Name)`. On one line, `Profile` means a static utility class and also a property on the session. That is hard to read, and it probably invites mistakes whenever someone adds a member or type named `Profile` in the namespace. I'll rename the alias to `ProfileStorageUtility`, which matches the target type's own name.

I'm keeping an alias rather than dropping it and importing the `Storage` namespace. A full `using` could bring in other types that clash with the many namespaces already imported here. The alias binds only the one type. Both call sites need updating to the new name. I'll still check the rest of the file for any other use of the old alias, because a missed one will either fail to compile or bind to something else. Nothing about behaviour changes, so no new test is needed. The existing tests for saving and deleting state cover the file path logic.